Several page layouts have no regression tests, so they could silently break. Every grid should hold its columns in the order the page's own code fills and reads them, even when a designer declares them differently or not at all. VA 763-S on a resident return should show a warning box whose message mentions General Information, with a link that opens that page. On the SC credit page, the check box that enables the TC-9 box must sit outside that box so it can still be clicked. Tests also need to reach pages whose tree nodes sit below the top level.

The only test that opens a page through a hub's tree does all the work inline. It opens the hub form on a sample and finds the hub control by the last segment of its type name. It then takes the first top-level node of tvwAllForms whose Name or Tag matches the key and calls the private tvwAllForms_NodeMouseClick by reflection with a left-click argument. After settling, it uses the last control in Panel2 of SplitNaviInput as the page. I want three more tests that all start the same way, so copying that block three times is the wrong move. I'll pull it into one private helper that returns the page control, and a small helper that lists a private grid's column names, read through the existing Field reflection helper.

The lookup also has to change. Matching only top-level nodes is enough for SC1040P3 and SELVIRIA04P8, but VA763S and SCCRD2 probably sit deeper in their trees. So the helper first searches the whole tree by node name with Nodes.Find(key, true). Only if that finds nothing does it fall back to a top-level node whose Tag equals the key. That keeps the existing button-placement test working after I switch it to the helper. Because that test no longer holds a form variable, it disposes through ctlPage.FindForm().

The column test pins exact order. SC 1040 page 3 declares its three grids and then their columns in a different order, so I assert the full name arrays for dgvSCI360, dgvSCI361 and dgvSCWthld. Those include the designer-default dataGridViewTextBoxColumn names that the page's code still relies on. Indiana's Schedule EZ declares no columns at all. It is a standalone form, so I open it directly rather than through a tree. For it I check only that the fourth column of dgvINCarryback and of dgvINCarryforw is the ID column, since that index is what I'm confident the code reads.

For VA 763-S, the point is that GrpNonErr, not the form-override box, is the one shown. I assert it is visible, that it is the parent of both lblWarning and llblGeneralInfo, that the warning text mentions General Information, and that the link is visible. Clicking it is a problem because the handler is private. I'll invoke LinkLabel.OnLinkClicked by reflection so the real handler chain runs, then check that the newest control in the page's container has a type name containing GeneralInfo. One edge case: navigating may remove the page, which would make FindForm return null afterwards. So I take the page's parent (the panel that holds the screens) and the form before the click.

For the SC credit page 2, the TC-9 box starts disabled and is enabled by chkTc9Ind. If that check box were inside the box, nobody could ever turn it on. I assert that gbSCTc9 starts disabled, that the check box's parent is not the box, and that the check box is enabled and visible. Then I set Checked to true and assert the box becomes enabled, which tests the wiring itself and not only where the controls sit.

The tests change nothing in the product. The existing test keeps its assertions on button bounds and overlaps unchanged, so any difference there would come from the new node lookup. That is worth a run to confirm both of its pages still resolve to the same node.